The LibreRead test starts a fake "adcmald" process by copying sleep into the gateway's folder. This duplicates the process-starting helper from the MasMonitor tests, and it puts a stray executable inside the folder under test. The fake process should come from one shared helper that keeps it out of that folder.

The test class now has its own private StartNamed(name, folder). It copies /bin/sleep to Path.Combine(folder, name) and starts it with "60". The LibreRead test calls it with gateway.Folder, so the fake adcmald binary ends up in the same directory the gateway uses. If anything under test scans or uploads from that folder, the binary could get in the way. MasMonitorTests already has StartNamed(name). It creates a fresh GUID-named directory under the temp path, so each copy gets its own place and the names cannot clash. Keeping two versions means they can drift apart.

I want to reuse that helper rather than fix up the local one. That means changing it from private to internal in MasMonitorTests and deleting the local copy. The call then becomes MasMonitorTests.StartNamed("adcmald"), with no folder argument. The process is still named adcmald, so the monitor should still find it by name. The test should still show that the software is stopped and the raw reading is uploaded. The temp directories the helper creates are probably never cleaned up, and that still needs a look.